Opening the detail of an intervention fails when its park has no address. The step that puts each park's readings after that park's tasks assumes every section has a Parc. The detail should load anyway, with the task shown before the readings, so technicians can still work on such interventions.

The reordering step in the detail loader builds a list of distinct park codes from the non-reading sections, reading `x.Parc.CodeParc`. It then moves each park's readings after the last section that has the same code, and calls `.Equals` on `Parc.CodeParc`. A comment says the step requires every section to have a Parc. When a park has no address, a section probably ends up with a null Parc, and this code then throws a null reference. I don't want to filter those sections out, because that would drop their readings or tasks from the detail. Instead I'll switch to `x.Parc?.CodeParc` and compare with `==` and `!=`. That lets null act as a key of its own, so sections with no Parc form one group, and their readings follow their tasks just as they do for any other park. The comment needs to be updated to describe this.

Still to check: whether a null Parc also breaks anything elsewhere in the loader. The test should set up a park with only a code (no address), plus a task and a reading for the same intervention. It should then assert that LoadDetail gives the task first and the reading after it, in that exact order.